Some bet types only go on sale after a race first opens. The odds monitor reads a race's sold bet types once, and any type missing from that first answer is marked final and never fetched again, so odds for types that open later never appear. The sold list should be re-read each time, and a type not on sale yet should be retried later rather than dropped for good.

Today FilterBySoldAsync builds its pending list only from races not yet in _sold. So once a race's sold bet types are known, they are never asked for again. When a planned type is not in that list, the code stamps st.LastAttempt and also sets st.FinalFetched = True, which removes the type from every later plan. A type that JRA adds after the first read is therefore lost for the whole race. An empty sold list already only delays the work, and that path is the behaviour I want for a missing type too.

The fix is to put every race in the work into pending, not just the unknown ones, and to drop the FinalFetched assignment. The LastAttempt stamp stays, so the retry still waits the normal interval and does not hammer the site. The cost is one sold-list request per race on each pass. I accept that in exchange for correctness. Another option is to re-read only at set times, but that adds state without a clear trigger. The doc comment needs rewriting to match. A test should check that a type missing on one tick and present on a later tick gets fetched then, and that it is not marked final meanwhile.